Auto-closing popups on the login screen pick their lifetime from a fixed menu of popup kinds: one kind closes after two seconds, another after three. Any other duration needs yet another kind, and the popup handler has to know each one. I want one auto-closing popup kind whose lifetime is given per popup when it is created, with a sensible default. The login popups should keep their current behaviour: the "login cancelled" notice lasts three seconds with no buttons, and the ordinary login notices keep their shorter lifetime.

Today GUILoginStateHandler builds its transient notices with PopupType.AUTO_CANCEL_2S, and the cancelled-login notice with PopupType.AUTO_CANCEL_3S. The duration lives inside the type value, so whatever closes popups has to map each of these values to a number of seconds. The reworked GUIPopupStateHandler no longer works that way. Its Update closes the head popup once its own _dismissTime is reached, counted from _shownTime, and it skips popups whose _dismissTime is negative. The old fixed-duration kinds therefore have to go, and every call site has to say what it wants in the new terms.

The loginCancel popup is the one that differs from the default. I will pass the auto-dismiss kind, both buttons as PopupButtonType.NONE and a dismiss time of 3f. With both buttons NONE, onDummyDrawComponent falls to the single centre button, and drawButton returns early for NONE, so nothing is drawn. Whether a close button still shows depends on _displayBtnClose, which I still need to check in PopupInfo. For the six "login" notices I will pass only the auto-dismiss kind and rely on the default arguments. I still need to confirm that PopupInfo.Create's default dismiss time really matches the old two seconds. If it doesn't, those notices would quietly change lifetime. I could pass 2f explicitly at each site, but leaving it to the default keeps the common case short.

The clock starts when a popup reaches the head of the queue, not when it is queued. addPopup only resets _shownTime when the queue is empty or when a CAN_BE_REPLACE head gives way. removeAt and drawButton reset it when the head leaves. So a login notice queued behind another popup still gets its full time. Other callers of the removed kinds probably exist outside this class, and each needs the same translation. The shop's notice, for example, already uses MANUAL_CANCEL with an OK button.

A test should show several things. A popup with a dismiss time of 3 stays while less than three seconds have passed since it became the head, and is gone at three. A notice created with the defaults closes at the same point the old two-second kind did. A popup with a negative dismiss time never closes on its own. No button is drawn for the loginCancel notice.